In God's setup code, the loop that hands the explosion pool to each power-up keeps the power-up pool's elements in a variable called "explosions". That reads as if it were the explosion pool itself and makes the wiring confusing. The variable should be named for what it holds, with no change in behaviour.

Right now the code fetches ObjPoolPowerUps.GetReferencesToElements() into a local named explosions. It then loops over it, getting each element's PowerUpScript and setting its ObjectPoolExplosions to ObjPoolExplosions. The loop works. The trouble is the name: "explosions" and ObjPoolExplosions sit on the same line, so a reader may think the explosion pool is being assigned to itself. The comment above the loop also stresses that ObjPoolExplosions must already be filled, which adds to the confusion.

I'll rename the local to powerUps and update the loop bound and the indexer to match. The calls, the order and the assignment all stay the same. The mines loop that follows uses Mines directly, so it needs no change. Nothing outside this block can use the local, so no other code needs updating. There is no behaviour to test. A quick run that triggers a power-up explosion is enough to confirm the wiring still works.